The DPI helper in LauncherForm has a clumsy name that spells out how it works rather than what it returns. That makes the page-sizing code that calls it harder to read. It should get a short name that says it returns the DPI scale factor, and behaviour must not change.

Today `CreateGraphicsDpiScale` opens a Graphics object from `CreateGraphics()`, divides `DpiX` by 96 and returns the result as a float. The controls and video page calls it to set the client height to 650 scaled by DPI while keeping the current width. The name leaks the mechanism, and the call site ends up long and noisy. I'm renaming it to `DpiScale`, which says what the caller gets. I'm not changing the body: the using block, the division by 96f and the height calculation all stay as they are.

The method is private to the sealed form. The only caller I know of is in the page-building code, and I'll update it. I still need to search the rest of the class for any other uses, since they would fail to compile until renamed. No logic changes, so the existing tests only need to keep passing. A check that the page height is still 650 times the DPI scale would confirm nothing shifted.